The hero tests reach into the menus and assert that a button is not interactable, instead of doing what a player does: press it and see it refused. Now that calling a menu's handler behaves like pressing its button, so a turned-off or hidden button is turned down, these tests should press the crafting, upgrade, level-up and skill-enhance buttons and expect a refusal. They also need to match the real game: log in only once the title screen is ready, build the forge before crafting, and pay for a promotion with the same potion a level-up takes.

Today the hero tests check refusals by reading state off the menu objects: `menu.craftBtn.interactable` after the second craft, `upgrade.upgradeBtn.interactable` once the sword sits at +1, `info.levelUpBtn.interactable` when Alice has no potion, and the first skill row's `enhanceBtn.interactable` at 10 gold. That proves the menu greys the button, but not that pressing it does nothing. Meanwhile the scripted `call` commands invoke handlers straight on the component, so a disabled button could still be "pressed" by the test. A test like that can pass while the game lets a player do something it should not.

The host now wires these buttons, including `levelUpBtn`, `promoteBtn`, `enhanceBtn`, `craftBtn` and `upgradeBtn`, to the methods they call. So I expect a `call` of `OnCraftingItem`, `OnEnhanceItem`, `OnLevelUpBtnTriggered` or `OnEhanceSkill` to go through its button and to come back with text starting with "refused" when that button is off. I'm asserting with `StartsWith("refused", s.Run(...))` in place of the interactable checks. That tests the player's path and no longer depends on field names inside the menus. It matches what OptionsTests and the store tests now do. I prefer this to keeping both checks: the refusal implies the button was off, and a second check would only tie the tests to layout fields again.

Going through the buttons changes what some steps need. Promotion is the clearest case. The old test promoted straight after levelling to 20, right after the level-up had used the only potion. If the promote button is only live when the player can pay, and a promotion asks what a level-up asks, that call would now be refused. So the test gives one more `potion_exp` and reopens Alice with `OpenAlice` before `OnPromoteBtnTriggered`, so the info panel refreshes and the button is re-evaluated against the new stock. The asserts that follow still expect star 2 and level 1. The skill step after it still expects the skill at level 2 and 10 gold left, then a refusal because 50 gold is needed.

Crafting now seems to depend on a building: the forge, placed as "equipment", is what opens the crafting menu, so the crafting test places it first. The store tests do the same for "blackmarket" and "general_store". The later checks in that test stay as they were: one `potion_exp` and one `potion_exp_big` left, and the status line showing red 1/3. Only the status line showing red 1/3 comes after the refused press, so it alone confirms that the press consumed nothing.

Login gets a leading `wait 5`, matching the other suites. Calling `RegulerLogin` through its button while the title screen is still coming up would probably be refused or race. The Gacha and Options changes in the same effort also need a look: a short-of-gold gacha press is now refused rather than showing a dialog, and the refused update button leaves three OpenURL lines, not four.

The tests should pin down three things. Each refused action returns "refused" and leaves quantities and gold alone. Each allowed action still goes through when the button is live, as with the first craft, the +0 upgrade, the level-up to 20 and the promotion. And a promotion really does consume a potion, which the reopen-and-promote sequence exercises. I should run the whole suite, since other fixtures such as modify and smelt go through the same wiring.